The Ohio tax summary that "More details" opens from the refund meter has no test confirming it shows the return's refund. Add coverage so that when an Ohio return holds a refund, the summary form labels it as a refund and displays the matching amount.

Existing tests in this class open an Ohio return and check the meter panel's refund/owe labels, for example "AMOUNT YOU OWE" with "($40)". Nothing exercises the detail form behind "More details", which is built as a jalriFenBlankIncForm from the "OH#STTAXSUMMARY#" key. That form probably reads the same oh_1040 fields the meter uses, but it has its own labels, lblRefundOwe and lblRefunOwedVal. The second name is odd, and because a test lookup by control name breaks if the control is renamed, the test should use the name exactly as it stands.

The test opens the Ohio return and sets oh_refund_elrevan to '125' and oh_elrevan_owe to '0' through XMLConnect.XMLQuery. It then builds the summary form inside a using block so the form is disposed, and asserts "Refund" and "$125". The owe field is set to zero so the refund branch is unambiguous. A refund has no parentheses, unlike the owe case on the meter. No production code changes.